A panel-specific shortcut such as the builder's Ctrl+B (switch to back-testing mode) does nothing when pressed in a builder panel. The main window's hotkey handling never gives the panel's own key handling a turn. Panels that handle their own keys should get the key before the global actions are tried.

Today `TryProcess` gives the active panel its `ProcessKey(key)` chance first. It then walks the global `actions` list for a matching `HotKey`. Panels listed as key panels (`IKeyPanel`) have their own key handling, like the builder's shortcuts. The main window's path never reaches it, so Ctrl+B in a builder panel finds no action. `IKeyPanel` is currently an empty marker. I will give it a `Panel_KeyUp(object sender, KeyEventArgs e)` member that sets `e.Handled` when the panel uses the key.

In `TryProcess`, right after `ProcessKey` fails, I will check whether the panel is an `IKeyPanel`. If it is, I call `Panel_KeyUp`, and if `e.Handled` is set I return true. Otherwise the key falls through to the global actions. The order matters: a global hotkey bound to the same key must not win over the panel's own shortcut. Every panel that implements `IKeyPanel` now has to implement the method; that still needs checking. The test should send Ctrl+B through `MainForm.ProcessHotkey` with a builder output panel. It should assert that `Handled` is true, that the build mode is back-testing, and that the back tester's panels are in the workspace.